The sealed AudioFrameCompletedEventArgs wrapper cannot be built around a native object reference. Marshaling has no way to wrap one, and the class has no `!=` to pair with its equality. It also doesn't answer the overridable-interface question for its COM dispatch. It should behave like the other Windows.Media.Audio projected classes, so instances handed back from native code wrap cleanly and compare properly.

Today the class has a comment on a pointer helper saying it prefers `_inner` when it is set and otherwise uses the IWinRTObject native object for comparison and hashing. Yet the class does not declare `_inner` at all, and it has no internal constructor taking an `IObjectReference`. So marshaling cannot produce a wrapper for a native instance. Equality probably has `==` defined elsewhere but lacks the matching `!=`. I'll add `_inner` defaulting to null, an internal constructor that does `objRef.As` with the IID obtained from the helper type of IAudioFrameCompletedEventArgs, an `operator !=` defined as the negation of `==`, and a private `IsOverridableInterface` that always returns false because the class is sealed.

Sibling classes in the same change add a `_defaultLazy` or a `_lazyInterfaces` dictionary. I'm leaving both out here only if nothing in this class reads `_default` or the lazy map; I still need to check that before settling on it. Tests should cover constructing from an object reference, `!=` as the inverse of `==` including null operands, and equality when one wrapper was built each way.